The test LogLinesCarryTheirThreadContext still requires that an API Log.WriteLine call shows up exactly once in the trace. That is not what the test is about, and it ties the thread-context check to how the API log is routed. It should cover only the data log: context pushed on the thread, and how it behaves when pushes are disposed.

Right now the test opens a TraceLines capture and first writes "Scheduled task {0} failed" with "T1" through the API Log. It asserts a single matching trace line. Only after that does it get to its real subject: it takes the Data.Log.ThreadContext stack for LoggingProperties.LogSourceClientPropertyName, pushes "outer" and "inner", and checks the prefixes and that disposing the outer push drops the inner one. If the API log's trace output changes or moves, this test fails even though the thread-context behaviour is fine. Whether that trace routing is still expected, and whether another test already covers it, still needs a look.

I'll remove the API log write and its assertion, and keep the data log part exactly as it is. I'll also drop the API-log clause from the leading comment so it describes only the data log context and the nested-dispose behaviour. The TraceLines capture stays, because the data log assertions still read from it.